Several lookup tables in the sync setup are registered without a primary-key selector. These are ObservationTypeLocks and the five translation tables: CollectionQuestionLanguages, CollectionQuestionOptionLanguages, ObservationTypeLanguages, ObservationTypeOptionLanguages and CollectionQuestionGroupLanguages. The three note data tables are in the same state. Without a key, sync probably cannot match incoming rows to existing ones, so updates can duplicate rows or go missing. Every table the sync touches should declare the column that identifies its rows, so that lookup and translation data stays consistent across syncs.

Most registrations in this initializer pass a key expression to the Table constructor, for example ObservationTypes with obt_id and FieldPlans with flp_id. ObservationTypeLock and the five translation tables call the constructor with only the table name. I need to check what Table does when no key is given. It probably falls back to something weaker, like an insert-only path or a whole-table replace. That would explain inconsistent translation data. The note tables in the data-table registration have the same gap. The update-table setup for notes also uses id selectors (cno_note_comment_id, hnf_note_farm_id, fnv_note_follow_up_id) that don't match the ntc_id, ntf_id and nfu_id names I'll be using for those tables.

The fix is to give each of these tables its own id column: otl_id, cql_id, col_id, otg_id, ool_id and cgl_id. This follows the existing pattern. I considered a generic key-detection fallback inside Table, but an explicit lambda is how the rest of the file already works, and it gets checked at compile time. Some of the column names need checking against the entity classes. col_id for option languages and otg_id for ObservationTypeLanguage don't follow the obvious prefix pattern. I'll confirm those properties exist and really are each table's unique key rather than a foreign key. Translation tables in particular could be keyed on a composite such as parent id plus language.

Alongside this, the note tables get ntc_id, ntf_id and nfu_id in both the data-table registration and the UpdateTable id functions, so the two registrations agree. A test should sync each affected table twice with a modified row. It should then assert that the row is updated in place, not duplicated, and that rows are matched by the declared key.